When a project is renamed in the App Builder IDE, through the Name property in its properties pane, the recent projects list in the user's preferences does not end up with the new file path. The old path can stay listed instead. After a rename, the list should hold the project under its new path only.

The rename method first updates ProjectFile through SetName and sets ProjectInfo.Path to the new file path. It then calls IDEApp.Preferences.AddProject(Name). As the existing comment says, Name still holds the old name at that point and only changes on the last line. So the call probably puts the old entry back into the recent projects, and the new path is never recorded as a use. ProjectInfo is the preferences' own entry, so its path is already the new one once it is assigned. Adding anything again is the wrong step. What is needed is to mark ProjectInfo.Path as used so the preferences get saved. UseProject(ProjectInfo.Path) does that. RemoveNoLongerExistingProjects can stay after it.

The test should drive the rename the way the IDE does. It saves a Pump project and opens it with -ide -project. A script then sets 'Name' to 'Pump2' through the CProperties component's ReadProperties. Afterwards the test reads the appbuilder preferences file. It asserts that Pump2.actpj is present and that the old file path is gone.